During an asset upload run, the reported progress percentage can jump backwards, because reports arrive out of order. A run can also begin showing a value left over from an earlier run. The progress should start at zero for each run and only ever increase.

Right now the Progress<int> callback writes Progress straight from p, as a percentage over TotalCount with skipped assets included. The reports reach the callback through the thread pool, and up to MaxParallel uploads run at once. So a report for a lower count can land after a higher one, and the displayed value drops. Nothing resets Progress at the start of a run either, so a new run keeps whatever value the last run ended on until its first report comes in.

I'll set Progress to 0 when NetCount isn't zero, before the Progress<int> is created. In the callback I'll compute the percent and assign it only if it is greater than the current value. I'll do that check and assignment under a dedicated lock object, because the callbacks can run concurrently and a plain compare-then-write could race. Using a monotonic max keeps the existing reporting sites in UploadAsset as they are. Stamping reports with sequence numbers would mean changing every caller. A test should fire reports out of order and check that Progress never decreases, and that a second run starts again from 0.